Opening or refreshing the work offsets view under Mono can overwrite the stored coordinate system and G92 values. Adding rows to the grids raises cell-change events, and those events write half-built row data back into the RS274 parameters. Refreshing the view should only display values and never change machine offsets.

This method gets the RS274 parameter pointer from Module1.rs274get_pars_ptr(). It works out the active coordinate system from parameter 5220, then fills dataGridViewWorkOffsets and dataGridViewG92 row by row with Rows.Add. Under Mono, each added row fires CellValueChanged. The handler probably checks GUI_Loaded before copying grid edits back into the parameters, but GUI_Loaded is still true while the rows are being rebuilt. So the refresh feeds its own partial rows back into the machine state.

I will save GUI_Loaded into a local, set it to false before the grids are filled, and put it back after the G92 row is added, just before the grid gets focus. I restore the saved value rather than forcing true, so a call made during startup does not mark the form as loaded too early. An exception part way through would leave the flag false. A try/finally would cover that, and I should weigh whether it is worth adding. A test should edit a parameter, call the refresh, and check that every RS274 offset is unchanged and that GUI_Loaded has its old value.